The test dashboard names the grid that carries the Delta KPI column "DeltaGrid_1". That is not the name a real dashboard would give a second grid; a real one would probably be "Grid_2". Any test that sorts or filters on the Delta_1 column therefore runs against a made-up name. I want the fixture to use the realistic name, with the KPI column still attached to that grid. The virtual-scrolling sort and filter tests on Delta_1 should address the grid by that name and still return the same rows.

The fixture builds the grid, gives it the display name "Delta" for Delta_1, and registers it through Add as "DeltaGrid_1". It then looks the same report up again through RelationalReports.FindReportByName("DeltaGrid_1") to attach the KPI SchemaInfo: Sum(Sales) less Avg(Sales), AvT. Elsewhere I have "Grid_1", and "Grid_2" is probably what the designer would produce for a second grid. "SummaryGrid_1" and "DrillPivot_1" keep their names. I don't know for sure that anything in the service keys off the name's shape, so I'll treat this as making the fixture realistic rather than as fixing a known bug. Whether anything matches on the name prefix still needs a look.

The name appears twice here, in the Add call and in the FindReportByName lookup, and both must change together. If only one changes, the lookup returns no report and adding to KpiElements fails before any test runs. The test with InlineData for the sort-by-DELTA_1 and filter-DELTA_1-equals-7.5 cases also passes the widget name, so those two rows must switch to "Grid_2" as well. The expected results stay the same: West then East for the descending sort, and only East for the 7.5 filter, since East's delta is 7.5 and West's is 20. Those unchanged expectations are what pin down that the rename alters nothing but the identifier.